Cancelling a routing-mode switch midway leaves the client without the old mode: the new core is cleaned up, but the previous core and its routes and DNS are never restored, so the machine can lose all connectivity. Cancellation should restore the old mode just as a failure does.

In the transition helper I can read, a failed switch first awaits cleanup() to zero out the auto-started new core. Then, if the failure is an OperationCanceledException, it rethrows immediately and skips rollback(). The code's own comment says that failure and cancellation alike must rebuild the old core's routes and DNS, and that missing DNS turns a local block into a full outage. So the early rethrow is the cause. I'll move the cancellation check below the rollback try/catch. After a successful rollback, cancellation rethrows as itself, and callers still see a plain cancel rather than the InvalidOperationException wrapper. If rollback itself fails, the existing catch still runs cleanup again and throws the wrapped error with the original as the inner exception.

TorlaVikConnectionTransition.ApplyAsync probably has the same early rethrow, and it needs the same treatment. The test should pin down three things: an OperationCanceledException still comes out, cleanup runs before rollback, and after a successful rollback cleanup does not run a second time.